A RisingText spawned from code and given its points, duration and speed ignores the duration and speed: it always rises and fades at the default rate. Score popups need their configured values to hold, and a test should lock this in.

RisingText's Start sets alpha to 1, looks up the MainCamera, and then assigns crds_delta = (0, 1, 0) and life_loss = .5f. A caller that creates a RisingText and calls setup right away probably sets crds_delta and life_loss there. Start runs later, on the next frame, and overwrites both values with the defaults. So the points text probably comes through, but the custom speed and duration are lost. The scene's own RisingText only works because it relies on the defaults.

The simplest fix is to make the defaults field initializers and remove the two assignments from Start. Start still resets alpha and finds the camera, and setup's values survive. I could have Start check whether setup ran, but that needs a flag and hides the ordering problem. Initializers express "defaults unless configured" directly.

In the effects test I'll spawn an object with a Renderer, add a RisingText, and call setup(7, 3, 2). After the run, I'll check that the TextMesh reads "7" and that the position and alpha match the custom speed and duration, not the defaults. The existing scene RisingText checks stay in place, so they still cover the default behaviour.